The mileage reminder test repeats the same four steps every time it records an odometer reading. It fills the kilometrage entry, taps "Sauvegarder", dismisses the "Information" alert and waits to get back to the social menu. The copies make the test harder to read and easy to let drift apart. Saving a reading should be one clearly named step, and the test's behaviour must stay the same.

In the vehicle mileage test, each session opens "Véhicule" and then saves a reading inline. It sets `tKilometrage` to "0" in the first session and "45230" in the second. Each time it taps "Sauvegarder", acknowledges the "Information" alert and waits until `app.Page is vwMenuSocial`. The two blocks match except for the reading string. The file already keeps small static helpers on `AppSession` for this kind of step, such as `Time`, `Arrow`, and one that waits until the page is no longer `vwMenuSocial`. So a `SaveMileage(app, reading)` helper next to them fits the existing style better than a loop or a wider abstraction.

The helper takes the reading as a string so that "0" still goes in exactly as written, with no parsing. The assertions stay at the call sites: the "Non renseigné" label check, the check that `tKilometrage` is visible, and the `MileageReminderAtLogin` checks around the sessions. Only the save sequence moves, in the same order, including the wait for the menu, so the later reminder checks run under the same conditions. No new test is needed. The existing test should pass unchanged, which shows the behaviour is the same.